The event provider for the data stream events is hard to read. Its constructor takes a parameter called A_1, which says nothing about what the caller must pass. The remove accessors for Disconnected, VolumeChanged and ConnectionStateChanged all hold the matched sink helper in a local called obj. I want these names to say what the values are: a connection point container and a sink helper. The sibling event providers should get the same treatment. Behaviour must not change in any way, because these providers manage COM advise and unadvise cookies, and mistakes there leak connections.

Today each remove accessor in _IDataStreamEvents_EventProvider does the same thing. If there is nothing to remove it returns early. Otherwise it walks m_aEventSinkHelpers until it finds a _IDataStreamEvents_SinkHelper whose delegate for that event is non-null and Equals the value passed in. It removes that entry with RemoveAt, then calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. When the count taken before removal is 1 or less, it releases the connection point with Marshal.ReleaseComObject. The helper sits in a local named obj. The constructor takes an object named A_1, casts it to IConnectionPointContainer and keeps it in a WeakReference in m_wkConnectionPointContainer. Why the names are so generic is unclear. They make a reader stop and work out the types every time.

The fix is purely a rename. The local obj becomes sinkHelper in all three remove accessors, including where its cookie goes to Unadvise. A_1 becomes connectionPointContainer, which matches the cast it goes through. I am deliberately not restructuring anything, even though the three accessors are close copies that could share a helper. I am also leaving the remove-before-Unadvise ordering and the count <= 1 release check exactly as they are. The existing comments say the ordering is intentional, so merging or reordering would change COM lifetime behaviour, and that is outside this task. Keeping the change to names alone means it can be reviewed just by checking that every old name maps to one new name.

The same cleanup applies to the other providers that follow this pattern. These are _IPlaybackControllerEvents_EventProvider, _IMediaDatabaseEvents_EventProvider and _ISearchSessionEvents_EventProvider, and probably more beyond those. In the search session provider the add accessors also use obj for the newly created helper that gets Advised. Its remove loops use a counter called num, which I will rename to index so all the providers read alike. There I only rename. The loop bounds, the checked increment and the count > 1 break stay as they are.

One edge case is the constructor parameter rename. It is source-compatible for positional callers. It breaks any caller that uses a named argument A_1, and any code that looks the parameter up by name through reflection. I need to search the project for such uses before renaming. Probably nothing does, because these providers are normally built by the event plumbing with a positional argument. Local variable renames have no outside effect. I also need to make sure no renamed local shadows a field or an existing local in the same scope. sinkHelper and index should be free in these methods, but the compiler will confirm that.

Since no behaviour changes, tests only need to guard against an accidental change in semantics. A test should subscribe two handlers to one event, remove one, and check that Unadvise was called with that helper's cookie while the connection point stays alive. It should then remove the last handler and check that the connection point is released, and that a later subscription initialises a fresh one. Removing a handler that was never added should remain a no-op.